The explosion effect's particle start points should be scattered around the centre in a defined way: a flat ring for style 1, otherwise a ball shell of a set thickness, with squashing along Y and stretching along X. Each point's length should be kept so farther particles spread faster. This should live apart from the already long explosion class.

Right now ExplosionEffectCharacter and its nested ExplosionEffectStep, which holds the private ParticleUnit class and the per-step state, are ordinary classes declared in one large file. I want the start-point scattering in its own file, but it needs the step's own fields: numOfParticles, style, ringWidth, wallWidth, squashRate, ovalRate and the two static-position arrays. I could move it into a helper class, but then those fields would have to be exposed. Making both the outer class and the nested step partial keeps that access without changing any visibility. Both must be partial, because the second file has to reopen the outer class in order to reach the nested one. The flame effect is being split the same way.

Edge cases: ringWidth, wallWidth and squashRate are clamped to 0..1 and ovalRate to at least 0. In the shell case, z is uniform in -1..1 and the turn about the axis is uniform, so directions are even over the sphere. I still need to check whether the big file already has an InitializeData with the same signature, since a duplicate member would not compile. A test should check that there are numOfParticles points, that style 1 leaves Y at zero, that every point lies within the clamped bounds, and that each stored length matches its point.